The scripted driver for the bus game can only tap buttons, press escape and wait. A session can't reach a level's end, because nothing gets the bus into the parking zone. I want a "park" input line that parks the bus, so the level-complete flow can be played from standard input.

Today Program's loop reads a line, echoes it, and checks it in turn. "escape" sends KeyCode.Escape, "wait N" runs the host for N seconds, and anything else goes to BusGame.Tap. When the tap fails, it falls into the not-tappable branch. A gameplay scene with a ParkingScript zone and a bus tagged "Bus" is being added. BusGame.Park moves the bus into the zone, zeroes its velocity and sends OnTriggerEnter. So the driver needs a word that calls it. Driving by physics over standard input would be far too slow and fragile.

I match "park" case-insensitively, the same way as "escape". I chain it with Park's result, so when no zone or bus exists the line falls through to Tap and the usual unknown-tap handling. A screen button named "park" could then still be tapped when no level is loaded. A test should check that "park" in a level triggers completion, and that outside a level it behaves like an unknown tap. The header comment also needs updating.